In WarsManager, several names hide what they mean. The private field that records the outcome of the last attack is called _winOrLost, so anyone reading a check like "if (_winOrLost)" has to work out whether true means a win or a loss. A few public setters also take a parameter just called "b": TutorialStatus, RLHand_isR and PermissionToSelectLifeTime. Please rename these so the intent is obvious. Behaviour must not change, and the public method names stay as they are because other scripts and UI bindings probably depend on them.

In the attack resolution, the code compares _soldiersInTargetState * (2f - 1f * _armyValue) against _numberAttackerSoldiers. When the attackers outnumber that weighted defence, it sets _winOrLost to true, increments _conqueredStatesInThisKing and logs "We Win". Otherwise it sets the field to false and logs "We Lost". Later, the animation path checks the field when the target state still holds soldiers. If it is true, it logs "Win" and starts DeadSoldiersAnimation. So true always means our attack succeeded. The name _winOrLost just doesn't say that, and a reader has to trace the assignments to learn the polarity.

I'll rename the field to _attackWon. That states the true case directly and matches the "We Win" branch. I thought about splitting the outcome into an enum. That would change types and touch more code for no behavioural gain, though, and a bool is enough because there are only two outcomes. The field is private, so the rename stays inside this class: the declaration, the two assignments in the resolution logic, and the single read in the animation path. I still need to search the file for any other use I haven't accounted for, such as save data or debug output.

For the setters, I'll rename only the parameters: isTutorial for TutorialStatus, isRightHand for RLHand_isR, and permission for PermissionToSelectLifeTime. The method names stay unchanged on purpose. They are public and may be wired from UI events or called from other scripts. The parameter names are not part of how callers bind to these methods, unless something in C# passes them as named arguments, which is probably rare but worth a quick search. RLHand calls RLHand_isR(!_isRightHand) positionally, so it is unaffected. ApplyHandLayout still runs after the assignment.

No logic changes, so a test only needs to confirm equivalence. With attackers above the weighted defence, the field should end up true, the state counter should go up, and the win animation path should run. At or below the threshold, the field should be false and the retreat counts should match the existing formulas. Each setter should still write its backing field as before. The project should also compile cleanly after the rename.